The end-to-end test for the plant management service checks only the happy paths and one fault on reading an unknown plant. It does not check that a duplicate plant name is rejected, that starting an already started plant fails, that a stopped plant cannot be read and can be started again, or that clearing the configuration leaves nothing behind. These lifecycle rules should be pinned down in the test.

The scenario test currently drives `management` through creating plants, starting them, reading field data through `_fx.Fds`, saving, reloading, and uploading config. The only fault it checks is `ReadForPlant` for a random Guid. The state machine is left unchecked: creating a second plant named "ПВ-1", calling `Start` on `modbusPlant` when it is already running, reading a plant after `Stop`, and the return value of `Stop`/`Start`. I want each misuse to raise `FaultException<OperationFault>` and each valid transition to return the expected `PlantDescription.StateEnum` value: `ReadyToStart` after `Stop`, `Started` after restarting.

I put these checks before `management.Save()` and restart the plant at the end, so the reload and upload assertions that follow still see a started plant. At the end of the test I call `StopStartedPlants` and then `Clear`, and assert that `GetPlantDescriptions()` is empty and `GetModbus().Nodes` is empty. That pins down that clearing also removes the Modbus nodes and not only the plant list. Stopping first matters because `Clear` probably refuses, or behaves differently, while plants are still running.